Enemies keep writing themselves onto the board every frame. One that has just been taken off the board but not yet destroyed can put its mark back on its cell and keep acting. Removed enemies should stop affecting the board and the game at once.

Right now `Start` places the enemy at its start cell. Each `Update`, whenever the enemy is not walking and not dying, it runs `FindPath` and then calls `addWallEnemyIndex` for `currentGridPosition`. An enemy that the game manager has taken out of `listEnemy` still lives until `Destroy` runs at the end of the frame. So it can rewrite its index onto the grid, and it can even try to move. That corrupts the board, and any saved grid state with it.

I'll register the enemy's index once, in `Start`, from `StartX`/`StartY`. I'll stop re-registering per frame. I'll also return early from `Update` when `listEnemy` no longer contains this object. A flag like `isDying` wouldn't do, because removal doesn't set it. I still need to check that the movement code updates the grid index when an enemy changes cells, since the per-frame call was probably covering that. A test should remove an enemy mid-frame and check two things: its cell stays clear, and it neither paths nor moves.